When a log is exported to Excel, the workbook is saved under X_Percorso and not in the export folder the user picked in the folder dialog or set in the options. Exported logs should be written into the chosen export folder, named call_operator with the right extension.

Right now the save in Frm_Exp_Log builds its path as X_Percorso & X_Call & "_" & X_Ope, with ".xlsx" when X_1 > 110 and ".xls" otherwise. It ignores X_Per_Expo, which is what the folder browser sets and what Lbl_Avvi_2 shows, so the user's choice never takes effect. The obvious fix is to use X_Per_Expo as the prefix. Since the name is concatenated directly, X_Per_Expo must end in a separator. The dialog handler needs to append "\" when it sets the variable. Values loaded from preferences probably need a look too, to check whether the stored PER_EXP already carries the trailing backslash. I could use Path.Combine, but that would change the existing concatenation pattern.

The options form also reads PER_EXP and PER_DOWN into swapped slots, though X_Per_Expo is still loaded from the slot that holds PER_EXP. That needs to be corrected alongside, keeping slots 21 and 22 consistent with the code that addresses folders by slot. A test should check that after picking a folder, or loading one from preferences, the file lands in that folder under both extension branches.